Screens pick Rewired maps, categories and actions through several hand-kept enums and casts whose numbers can drift from the real Rewired setup. The wrong map can end up active or restored. Every screen should use the IDs from the Rewired editor's own data.

Today, when this screen gains focus, it shows the quit button and activates (int)ControllerMap.RoundEndedTutorials. When it loses focus, it clears nav prompts and calls RestorePreviousMapState with (int)ControllerMap.Game. ControllerMap is a local enum, so its values only match Rewired's map IDs if someone keeps them in sync. The restore argument also looks wrong: the restore call probably identifies whose saved state comes back, not a map. I could fix the enum's numbers instead. That would still leave a second copy of the IDs to maintain, and the same hand-kept enums appear in other screens. So I'll use the constants Rewired generates.

For this start-game screen, the intro camera map (InGameIntroCamera) seems the right one to enable. On lose focus I'll pass (int)RewiredConsts.Player.One, which matches the sibling gameplay screen's restore call. Every other caller of ControllerMap, RewiredActionID, RewiredActionCategory and the RewiredManager enums has to move as well, or the old types can't go. A test should check that gaining focus enables the intro camera map, and that losing focus restores player one's earlier map state so the set/restore pair stays balanced.